The gem-change panel still looks up and stores its selection checkbox as the old CheckBox type. The project's UI now uses the NGUI checkbox, UICheckbox, and other gem widgets and panels are moving to it as well. The panel has to find and toggle the row checkboxes through that type so that one target gem row shows as checked at a time.

Panel_Change keeps the checked row in selectedGemUI, typed as CheckBox. It fetches that component with GetComponent<CheckBox>() in two places, the setup loop and the click handler. In both places it clears the previous row's isChecked, sets the new row's to true, and records curTargetStone. The sibling scripts OneTargetGemstoneUI, OneGemstoneUI, Panel_Compose and TaskManageEnvent now use UICheckbox. Two of them also drop `using Utils`, which probably means CheckBox is going away. If this file keeps the old type, it either fails to compile or gets back null from GetComponent on rows that carry UICheckbox, and the next `.isChecked` assignment then throws.

The fix is to change the field type and both GetComponent calls to UICheckbox and leave the selection logic alone. This relies on UICheckbox exposing isChecked, which the sibling code already uses. I could add a null guard after GetComponent, but the prefab is expected to carry the component, so I'm keeping the change narrow. A test should click two rows one after the other and confirm that only the last stays checked and that curTargetStone follows the click.